The marriage window's info page has three buttons that no test exercises: the marriage steps, the anniversary rewards and the marriage titles. The existing marry test only checks the page's labels (unmarried status, no token, 寻找红娘) and the token tab. It never clicks these buttons, so a broken window behind any of them would pass unnoticed. The test should open each window from the info page and check one piece of the content it shows. It should also confirm that the info page is usable again after each window closes, so the rest of the test can carry on.

Right now the marry test opens the marriage window (519) from the bottom-right menu. On the info page it checks the days label ("尚未成婚"), the token level ("信物未激活") and the button's "寻找红娘". Then it switches to the token tab through the tab grid's second child. The page's other buttons, FlowBtn, JiNianRiBtn and TitleBtn, are never touched. I want the test to cover the three windows they open: JieHunLiuCheng (405), MarryJiNianRi (406) and MarryTitlePanel (520). Each one should be asserted on content that comes from table data, not only on the window appearing.

For each button I click it, wait for the UI and check one value. For the steps window that is the first step's label text. For the anniversary window it is the first reward's item id, read from its UIItemCtrl; that is sturdier than a label because the item may render only an icon. For the titles window it is the third title row's token-stage text ("信物阶段：0/2"), which shows the unmarried role's progress. Each window is then closed through its own CloseBtn, the way a user would, rather than with UIManager.CloseUI.

The main risk is the token-tab section that follows. After the title panel closes, the info page may still be rebuilding. So before clicking the tab I wait with RunUntil until the page's Name2 exists again, with a 5-second limit. I also update the header comment to say what these buttons open. The test needs to pin down that each click opens the right window id, that each window shows its expected entry, and that the page is restored after the last window closes.